The tutorial reveals the bottom-bar buttons (AdBoost, Upgrades, Perks, Shop) through a UI controller method misspelled as `DisplayButtonButton`. The typo makes calls read like a mistake and hides what the method is for. The method should carry a name that matches the "bottom buttons" it reveals, with no change in behaviour.

In the tutorial's switch on `buttonIndex`, cases 1 to 4 call `uiController.DisplayButtonButton` with the AdBoost, Upgrades, Perks and Shop values of `ClickerUIController.ClickerButtonType`. Any other index falls to the empty default. The misspelled name comes from the controller itself. The controller already talks about "bottom buttons", for example in its `UpdateBottomButtons` call in `Update`, so `DisplayBottomButton` is the name that fits. I am renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave two names for one operation, and the typo would stay in the code. This belongs with the other naming cleanups going in at the same time.

The rename only works if the definition in `ClickerUIController` changes with every caller. I still need to search the project for other uses of the old name, for example in other tutorial steps or in scene or inspector wiring that refers to it by string. Behaviour must not change. A check should confirm that indices 1 to 4 still show the same four buttons and that other indices still do nothing.